On the shopping list screen, if loading any product group (inventory, distribution boards or manually added items) fails, the loading indicator stays on screen and never goes away, which blocks the user. The list also stays marked as loaded, so returning to the screen does not try again. The indicator should always close when loading finishes or fails, and a failed load should be retried the next time the screen appears.

Right now the load routine shows a loading dialog from UserDialogs.Loading, silently replaces _items with a new ObservableCollection, and awaits the inventory, distribution board and manually added loaders according to their flags. It raises a single Items notification and only then hides and disposes the dialog. There is no try/finally, so if any loader throws, the Hide and Dispose calls are skipped. Because the caller is async void, the exception just escapes and nothing cleans up. _isLoaded was probably set to true earlier in the method, before this block, so a failed load stays flagged as done and the next appearance skips rebuilding.

I'll put the collection build, the loaders and the Items notification inside a try. The dialog Hide and Dispose go in a finally, so they run on success and on failure. A catch resets _isLoaded to false and rethrows. Rethrowing keeps the current error behaviour, whatever the async void caller does with it, and I don't swallow the error here. I'm not adding error UI, because that belongs to a separate decision. A failure leaves _items partly filled without a notification, which is acceptable because the next load builds a fresh collection.

A test should make one loader throw and check three things: the dialog is hidden and disposed, _isLoaded is false so the next appearance reloads, and the exception still propagates. A success-path test should confirm the dialog is closed after Items is raised, and that RaiseTotalChangedAsync still runs afterwards.